The Model Data window's Fittings & Losses page does not list what each pipe has in its Fittings & Losses window. A user who adds elbows, valves or an additional K to a pipe can only check them by reopening that pipe's window one pipe at a time. The page should show one row per pipe listed in Model Data, with its number, name and total K. After that it should list each fitting or loss the way the window's Summary does, as name, K times quantity, and quantity. Pipes with no losses should still appear.

The Model Data Pipes grid is refilled by FillMDPipeGrid. That routine builds a row for each pipe marked ShowInModelData, but nothing fills GRD_PipeLossInput, so the Fittings & Losses page never shows the losses typed in the pipe's window. The natural place to hook in is FillMDPipeGrid itself. If it rebuilds the loss grid first, the two grids can't drift apart. The loss grid has to follow the same MDPipeOrder and ShowInModelData filter. Its width comes from the pipe with the most losses: three columns per loss, named "Fitting/Loss #n", "K" and "Quantity". Pipes with fewer losses leave the trailing cells empty. RowData holds the pipe index, as it does on the Pipes grid.

The cells should match the window's Summary, not invent a new format. A standard fitting is named from its AddLossItem. A special loss uses GetSpecialTypeTextFrom. An area change also shows its angle ("Abrupt" outside 1–179) and its area ratio. The additional K shows as "Added K value". K is formatted "###0.00" and multiplied by the quantity.

The test uses BuildModelDataLine. P1 gets two 90° standard elbows, a fully open wedge gate valve and an additional K of 2.5, all entered through PipeFormsTests.PickFittings. That helper must become Friend. It also needs to type a text box when a pick has two entries, and it should stop at the first matching row, because item names repeat across outline rows. The test then asserts four things. Rows 1–3 are present. P1's total K equals the pipe window's total. The loss cells read "Elbow, Standard, 90 deg. (C)" 1.33 / 2, "Gate Valve, Fully open (C)" 0.18 / 1, and "Added K value" 2.50 / 1. P2 shows 0.00 and a blank first fitting cell.